The game scene manager contains unused locals and temporaries that exist only to be returned on the next line. They produce compiler warnings and clutter otherwise simple getters. The wanted outcome is the same behaviour with quieter builds and easier-to-read code.

In `Awake` the manager builds an `ObjPoolManager` and stores it in a local, `objPoolManger`, that is never read. The constructor probably has a side effect, such as setting up a shared pool instance, so the construction itself has to stay. Only the unused binding goes, which keeps the call and clears the unused-variable warning. I keep `fds.init()` where it is, as its comment requires it to run before Update calls StartGame. `getData` stores the result in `data` and then returns it, and the coins and stars getters cast `jso.n` to an int local `n` before returning it. Returning the expressions directly does not change what comes back, including the `(int)` truncation.

The null branches that save 1500 coins or 0 stars stay as they are. Elsewhere the same cleanup touches `Player`, `FishSpawner`, `MeshMaker` and `CastingDataTable`. A test should confirm the pooling still initialises and the getters return the same values as before.